The focus tracker misses focus moving between two fields that share the same AutomationId, Name and ControlType, such as unnamed text boxes. It can also treat a matching window from another running instance as the tracked root. Focus changes should be detected per actual control, not per look-alike.

Right now AreEqual treats two AutomationElements as the same if their AutomationId, Name and ControlType all match. The check before reporting a focus change uses AreEqual against _lastFocused, so tabbing between two look-alike fields is silently dropped. IsDescendant walks parents with the same AreEqual, so an ancestor that only resembles the root, for example the same window in a second instance of the app, counts as the root. The cause is property comparison standing in for identity. The fix is to compare identity: Automation.Compare checks the UIA runtime ids. Reference equality would not work, because separate UIA calls return separate wrapper objects for the same element.

AreEqual keeps its null check and its try/catch. Compare can throw for elements that have gone away, and the catch still covers that. The two comments describing the old matching need updating to say runtime id. Tests should cover two identical-looking fields reporting a change and a lookalike window not being treated as the root. Other callers of AreEqual, if there are any, still need a look.